The test for the interstitial video cooldown checks the behaviour through the wrong path. Right now it opens and closes the bank window repeatedly, which is not how a player actually triggers the ad. What the test should cover is the real flow: the player sells a car from the showroom's sell window. The expected pattern stays the same. The first sale after waiting shows no video, the next sale shows one, and further sales inside the cooldown show none. The test should break if that real selling path stops respecting the cooldown.

Today the test drives an `openBank` action that opens `WindowId.BankWindow` with `BankWindowData`, waits a few frames, closes it and waits again. It counts "video" entries in `Advertisement.Shown` after the first, second and fourth calls. The counts it expects are: no change on the first call, plus one on the second, and no further change after two more calls. The sequence is meaningful, but it is attached to a window the player doesn't use to trigger this ad. I want the trigger to be selling a car from the showroom.

The test has to set up a state where selling is possible. I add four cars through `ShopCarsController.AddCarsFromPackage(1)`, one per loop iteration, so there is enough inventory for four sales. Then I start `ViewPathType.Shop1` movement and wait until `CarShopHUD` is open as an unmodal window, asserting on the `run.Until` result so a failed transition fails loudly. Each sale looks at `inventoryData.cars[0]` via `VewCar` with its place number. It then calls `SellClick` on the HUD, cast to `ManagerBubble1`, and `SellButtonListener` on the `SellCarWindow`, with frames run between steps. The action returns the current video count, which keeps the assertions compact. Always taking index 0 relies on the sold car leaving the list. That probably holds, but I should confirm it. Both the casts and `GetWindow` will throw if a window isn't open, and in a test that is acceptable.

The timing is unchanged: the baseline is read, then the test sleeps 1100 ms and runs two frames. The assertions mirror the earlier ones: the first sell leaves the count at `shown`, the second makes it `shown + 1`, and after an unchecked third, the fourth keeps it at `shown + 1`. I need the usings for the camera controller and bubble manager namespaces.